Several axis parameter properties here accept or reject the wrong input. Typing text that is not a number into the CW or CCW soft limit clears that limit to "no limit" instead of leaving it alone. A CW limit from 67108863 up to 134217727 is stored as typed even though it displays as "∞". Large negative origin offsets get through. Feedback accepts a fourth mode that does not exist, and ServoAlarmUsed reports the opposite of the servo alarm valid flag. Bad input should keep the current value, the documented ranges should be enforced, and the alarm flag should read correctly.

Right now the CcwSoftLimit and CwSoftLimit setters catch a failed Int32 parse and set the temporary value to the no-limit value: -MaximumPulse / 2 on the CCW side and MaximumPulse / 2 - 1 on the CW side. A typo therefore quietly removes a configured limit. On the CW side, only values at or above MaximumPulse collapse to no-limit. Anything from 67108863 up to 134217727 is stored as typed, and the getter shows it as "∞". The displayed value and the stored value then disagree. The CCW side already collapses at its own sentinel, so the two sides are asymmetric.

My fix is to make the catch fall back to the current field, _CcwSoftLimit or _CwSoftLimit, and to move the CW threshold down to MaximumPulse / 2 - 1 so it matches what the getter treats as "∞". I could make the setter throw instead. But these properties sit behind a property grid, and the other setters here (OrgOffset, FeedBack) already ignore bad input silently, so keeping the old value matches them. Clamping to CCW limit + 1 stays as it is. With the fallback, I need to confirm that a kept value still passes through the existing clamp without being changed unexpectedly.

The OrgOffset check compares Math.Abs(MaximumPulse) to the raw value, which bounds only the top. Putting Abs on the value gives the intended symmetric range of -134217728 to 134217728. Math.Abs on int.MinValue throws, so that input still needs a look. FeedBack's upper bound drops from 3 to 2 to match the three described modes. ServoAlarmUsed should be true when _ServoAlarmVarid is 1, meaning valid, not 0. Any caller that compensated for the inverted result probably needs checking.

The sibling controller classes have the same soft-limit and OrgOffset defects, plus an OrgType range that accepts one value too many, each with its own MaximumPulse of 16777215. They need the matching fix, including giving _ConstantPulse and _JogMovementAmount their grid defaults.

Tests should pin down several cases:
- Unparseable text leaves both limits unchanged.
- "∞", "-∞" and "" still reset to no-limit.
- A CW value of 67108863 or 100000000 is stored as no-limit.
- A CW value below the CCW limit becomes CCW + 1.
- OrgOffset accepts ±134217728 and rejects ±134217729.
- FeedBack rejects 3.
- ServoAlarmUsed is true for 1 and false for 0.